Brandings can configure the app to show the user's personal dictionary on the home screen, but nothing covers that option end to end, and the card list only works when it is opened from a unit. When the option is on, the personal dictionary should appear as a tile on the home list. Tapping it should open its card list with the words the user added to practice, and the practice button there should start a practice on them. Without this, a branding that turns the option on gets a home screen it cannot rely on.

Today the card-list screen assumes its target fragment is a units overview. InitCardListMode and OnSortClicked cast TargetFragment to UnitsOverviewFrg to get the unit view model. UpdateCardListMode and OnWordActiveChanged return early when the target is anything else. The home list adapter shows only the unit view models it is given. The tap handler always builds a UnitsOverviewFrg from the tapped item. So a personal dictionary has no place on the home screen and no path into the card list. It is not a unit of an overview, so it has no overview to hand over a unit model.

I don't want to wrap the dictionary in a fake units overview. Instead the card list can accept a CardListViewModel directly, through a second GetInstance overload. Each place that needs the unit model then prefers cardListModel?.UnitViewModel and falls back to the overview's model. The guard clauses become null-conditional casts, so a card list that was given a model keeps updating when words change and keeps the practice button visible. The adapter adds the dictionary tile when Preferences.ShowPersonalDictionaryOnTheFirstPage() is on. The home tap handler checks for that tile and opens the card list with the awaited model. The adapter keeps the caller's list rather than copying it, so the added tile lands in that list. I probably need to check whether anything else relies on the list holding only units.

The test sets the branding's showPersonalDictionaryOnTheFirstPage option and updates the class summary. It searches "apple", opens the "apple noun" entry and adds it to practice, then waits for "Remove from practice". Back on home it taps the "Personal Dictionary" tile and waits until the card list shows "apple noun". It then starts practice and expects the PracticeActivity with "apple" and "Apfel". Last, it closes the practice, declines the dialog and checks that it lands on MainActivity.